The lock test has its own inline routine for tapping the unlock button and then waiting for the status popup to go away. The special-features test now needs the same tap-and-wait steps too. The routine should live in one place, so each test that drives a lock control waits the same way and fails on an alert.

Today this test taps Hilda Holm's lock button twice in a loop. On each pass it asserts that the reply contains ShowStatusPopupPage. Then it polls "show" once a second, for at most 30 tries, while the screen still contains "--- popup", and asserts that no "--- alert" appears. The special-features flow now turns on through unlocks made while Troubleshooting is open. So that test also has to tap Gustav's lock button and wait for the page to take taps again. Copying these lines a second time would let the two tests drift apart.

I will move the routine into LockJobTests, next to LockReports. I will call it ControlAndWait, taking the host and the button id and returning the final screen in case a caller wants it. The loop body here then becomes a single call. The checks stay the same: the popup must appear, and there must be no alert after it clears. The later LockReports polling for two ReportUnlocked entries stays as it is.